The test helper that collects every nested control of a given type is named `LangMsgControls`, which suggests it deals with language messages when it simply gathers controls. Callers across the test suite read misleadingly. Give it a name that says what it does.

`ScreenTest.LangMsgControls<T>(Control top)` builds a `LangMsg`, calls `GetAllControls(top)`, and filters the result with `OfType<T>()`. The `LangMsg` part is only the route to a recursive control walk. It has nothing to do with translation. Tests use it to find `MsgScreenItem` entries under `msgSelect` and `Label`s under `msgPnl` or a `MessageDisplay`, so anyone reading those asserts would expect language lookup. I'm renaming it to `AllControls<T>` and leaving the body exactly as it is. Moving the traversal out of `LangMsg` into a standalone recursive helper is a bigger change than the naming problem calls for, and reusing `GetAllControls` keeps the result order and contents the same.

Since it's `internal static`, I have to update every caller in the test project: the call in this file and the `ScreenTest.`-qualified calls in the other test classes. The startup test has the same kind of problem with a private helper called `m(LangMsg.No)`, so I'm renaming it to `Text` at the same time. This is a pure rename, so I don't need new tests. The existing assertions have to compile and pass unchanged.